When a wire's polysurface replacement fails in the document, the method still reports success, so callers believe the wire was updated when it was not. It should return false in that case. Also, the comments on the foot support point say non-ball feet are lowered, but the code raises them, which misleads anyone tuning Penetration.

In the else branch, the code moves wirePolyObj to the wire polysurface layer. It then calls TemporaryUnlock with a lambda that runs Doc.Objects.Replace, throws the result away, and falls through to return true. Since the result is used as a bool, TemporaryUnlock probably returns whatever Replace returns. I will check that result and return false when it fails, so the caller sees the failure. The lock and hide state is still restored on that path, because the helper now puts its restore in a finally. ChangeLayer has already run before Replace, and this change does not undo it. A test should make Replace fail and assert that the method returns false.

The foot comment is the other fix. FootSupportPt gets Dia * (0.5 - Penetration) * up. For Penetration below 0.5, that moves the point up, so the wire centre sits above the bond point and Penetration * Dia of the wire sinks into the substrate. The block comment says "lowered" and the trailing comment says "move down toward bottom connector". Both are wrong, and I will reword them. The arithmetic stays as it is.